The Android Chartboost provider's interstitial state is wrong. The first time a location finishes caching, it is still treated as not cached, so the cached ad is not shown. isAdShow is also reported true even when nothing was shown. Both flags should reflect what really happened.

In the cache callback, a location that is not yet in haveCachedLocations gets added with false. Only later calls, for a key that already exists, set it to true. So the first successful cache of any location is recorded as not cached. The next show request then takes the "not cached" path, waits in WaitBeforeFail, and reports a failure even though an ad is ready. The fix is to add the key with true, which matches the else branch.

In the show path, isAdShow is set to true after both branches. That covers the case where no ad was cached and the failure coroutine is started. It should only be set to true where showInterstitial is actually called. The recache call after the branch stays where it is. Two of the other providers are getting the same kind of isAdShow cleanup.

A test should check two things. A freshly cached location must show on the next request. A request for an uncached location must leave isAdShow false.